In the printed participants list, a cell value that is too long for its column currently wraps inside the row's fixed height and gets clipped or crowded. Each cell should stay on a single line, with overflowing text visibly cut off by an ellipsis, so the printout stays readable.

Right now the printer draws each cell with g.DrawString into a RectangleF sized to the column's share of the page (minus a small margin) and to a fixed row height. It passes no StringFormat, so GDI+ wraps long text onto further lines inside that rectangle. With a row height made for one line of PoliceLigne, the extra lines are clipped or half-drawn, and a long name or club comes out garbled instead of plainly shortened.

I'll add one shared StringFormat as a class field with NoWrap and EllipsisCharacter trimming, and pass it to the DrawString call in the row routine. Because that routine also seems to draw the header with PoliceEntete, long column titles get the same treatment, which is fine. Making the row height grow with the content would change the pagination, so I'm not doing that. A check should print a deliberately long value and confirm it shows on one line ending in "…" without spilling into the next column.